Only the first SecundarioArqueta created in a process gets its secondary-element name from SecundarioArqueta_conf.xml. Every later arqueta is left without that denomination. Every new instance should be set up with the configured name, so that all arquetas describe themselves consistently.

InitParameters is guarded by a private static bool, check_init. The first instance reads the "denominacion" value of "elemento_secundario" from SecundarioArqueta_conf.xml through Utilidades.GetCadenaXml, passes it to SetElementoSecundario, and then sets the flag. SetElementoSecundario probably stores the value on the instance, which would explain the bug: the flag is shared by the whole class, but the state it protects belongs to each object. After the first construction, later instances skip the call and keep whatever default SecundarioGeneral gives them.

The fix is to drop the flag and call SetElementoSecundario on every InitParameters call. Making the flag per-instance would not help, because each object runs the initialisation once anyway. The cost is one XML read per construction, which I accept. I still need to check whether deserialisation goes through InitParameters. A test should create two SecundarioArqueta objects and assert that both report the configured denomination.